When schemes are enabled and the user changes the transaction date, the bill-wise schemes are not fetched for the new date. Only the list loaded when the form opened is re-filtered, so schemes valid on the new date can be missed and expired ones can still apply. The applicable schemes should follow the changed date.

Today GetSchemesData runs once at setup, after Design() builds the header. Its query filters on the header TransDate. When the "Date" column changes, the handler only calls ApplyBillwiseScheme(schemeresult), which re-filters the stored schdata by branch. It then recalculates rows and the before-roundoff value. So the date the schemes were queried for stays fixed at the first date. Re-filtering in memory cannot fix that, because the stored set was chosen by the old date.

In the Date case, guarded by LoginUserOptions.EnableSchemes, I'll clear schdata and call GetSchemesData again before ApplyBillwiseScheme. The same approach is going into the sibling transaction forms. Clearing first matters, since the fetch probably appends to schdata and would otherwise leave duplicates or stale rows. The setup comment also needs rewording. A test should change the date across a scheme's validity boundary and check that the totals reflect only schemes valid on the new date. It should also check that nothing is fetched when schemes are disabled.